The two dynamic ground probes in the physics manager each repeat the same logic: cast down, turn a hit into height and normal, and on a miss fall back to zero height and an up normal. If that hit-or-miss handling ever changes, both copies must be kept in step by hand. I want one shared path for it, with no change in what either probe returns.

GetDynamicHeightAndNormal casts Physics2D.Raycast down from the given point over dynamicProbeDistance. On a hit it sets height to hit.point.y and normal to hit.normal and returns true. On a miss it sets height to 0 and normal to Vector2.up and returns false. The second probe first works out a top height, either from the last entry in m_surfaces or from Terrain's extrapolated height at x. It starts its cast dynamicProbeHeight above that top, casts over dynamicProbeHeight + dynamicProbeDistance, and then runs what looks like the same hit and miss handling. The only real differences between the two are the origin and the distance.

I'll move the raycast and the result handling into one private static helper that takes the origin, distance, layer mask and the two out parameters. Both public methods will call it and keep their own way of choosing the origin and distance. It can be static because it uses only its arguments and Physics2D. I don't want a wider shared method that also computes the origin, because the two methods pick their start points differently.

The fallback values and the true/false result must stay exactly as they are. I still need to confirm that the second method's miss branch really uses 0 and Vector2.up. A test should probe over ground and over empty space with each method and check that height, normal and the return value come out the same as before.